The test helper's UI-thread calls do not reliably run on the form's thread under Mono. Its Invoke runs the delegate on the caller's thread when the form was created on another thread, so tests touching controls run on the wrong thread. Tests need handler calls and assertion blocks to actually execute on the form's UI thread.

Right now Call wraps the reflected method in a Func<object> and passes it to Form.Invoke, returning the result. Ui calls Form.Invoke(action) directly. Under Mono, Invoke runs the delegate on the calling thread when the form was created on a different one. The test helper creates the form on its own UI thread, so that case applies, and handlers and control checks end up on the test thread. BeginInvoke does post to the form's message loop. So Ui becomes EndInvoke(BeginInvoke(action)), which posts the delegate and then blocks until it finishes, keeping the synchronous behaviour tests expect. Call then goes through Ui. Nothing uses its return value as far as I know, so it can return void rather than carry a result through Ui. I will check that no caller reads it.

Tests that call Form.Invoke with a MethodInvoker directly, such as the policy label tests, should switch to dialog.Ui. The new approval-list tests also need their click and scroll steps, plus the asserts inside Ui, to run on the form's thread. If an assertion throws inside Ui, EndInvoke should pass the exception on to the test, and that is worth confirming. A test should show that handler side effects, for example page rows being replaced, are visible after Ui returns.